The lead detail layout no longer builds now that the date-picker init type, the validator types and the resource manager live under jalsaRen.Core.GUI, and the ID box still asks for an Int32 validator. Separately, the lead's probability field accepts any number, although it is a fraction shown as a percentage. The layout should build again, and probabilities outside 0 to 100 % should be refused.

Right now this file pulls in jalsaRen.Core.GUI.Interfaces, Layout, Core.Interfaces and Core.Resources. DateTimePickerInitValueType, ValidatorTypes and ResourceManager therefore resolve to the old locations, or probably become ambiguous with the Core.Resources import. In the other layouts the designer code spells out jalsaRen.Core.GUI.ValidatorTypes in full. Here I add using aliases for the three names instead, so the unqualified references in this file bind to the GUI types without touching each use. txtID asks for ValidatorTypes.Int32. The GUI enum uses Int, as the other layouts show, so I switch it to Int. The probability editor has no range check today. A converted lead gets 1, so stored values are fractions.

I add an EditValueChanging handler that converts the new value to decimal and sets e.Cancel when it is below 0 or above 1. That keeps the bounds 0 and 1 inclusive. Null and DBNull pass through so the field can still be cleared. I still need to check that the handler is hooked to the probability editor's event in the designer section, and that the editor only hands over numeric values, because Convert.ToDecimal would throw on other input. A test should check that 0 and 1 are accepted, that slightly negative values and values just over 1 are cancelled, and that clearing the field is allowed.